Several MainForm controls have unreadable field names, such as the profile device combo box and the profile users list box, which makes the form code hard to follow and maintain. They should get descriptive names that say what each control is for. Behaviour must not change.

Right now the combo box that picks the audio device for a profile is a field called _Rr1y2lVAaNff61O19IAskRerkQO. The selection handler sets its SelectedIndex from userBuffer.FindIndex, and -1 leaves it with nothing selected. OnProfileDeviceChanged reads its SelectedItem as an AudioDevice and passes the identifier to deviceRegistry.SetAudioDevice. The name says nothing about the control's role, so readers have to work it out from usage. I'll rename it profileDeviceComboBox. In the same pass I'll rename _G7ivDjKSWf2SeDSWz8guaPhevtH to profileUsersListBox and _3NXnt5zaxATHny1iIaib9xOdm0f to deleteProfileButton.

This is a pure rename, so every reference across the MainForm partial files has to move together. That covers the DataSource and event wiring in setup, the unhook and rehook of SelectedIndexChanged around voiceBindings.ResetBindings, and the designer file, which probably declares the fields and sets their properties. Anything that looks a control up by its Name string also needs a check. A build that compiles, plus a manual check that choosing a device still saves and that the users list still moves entries, covers it.